Each add/edit settings dialog (project, probe, workspace) repeats the same Save handling. Each one writes Name and Description, stores the element, shows a configuration error and leaves the dialog open, or closes with OK. Save should behave the same in every dialog without each one re-implementing it, so the copies cannot drift apart.

Today the project dialog hooks menuSaveSettings.Click to its own menuSaveSettings_Click. That handler copies _nameField and _descriptionField into _project. It then either adds the project to the workspace through WorkspaceManager or calls _project.save(). A CaltetixConfigurationException shows a "Configuration Error" message box and returns before menuSave_Click. The probe and workspace dialogs carry near-identical copies. All of them already lay out through InitSettingsPane, so the base PropertiesDialog is where the shared part belongs.

I'm moving the Save wiring, the Name and Description writes, the try/catch and the closing call into PropertiesDialog. Apart from the probe's own fields and pending upload, the only part that differs is how the element is stored, so that becomes a virtual StoreSettings, and the project dialog overrides it with just the add-or-save branch. Here the project dialog no longer needs System or its own event hookup. A plain virtual that defaults to saving is simpler than an event, and the workspace dialog then needs no override at all.

One edge to watch: the base handler must write Name and Description before it calls StoreSettings, or a new project would be added under its old name. A test should check that a thrown CaltetixConfigurationException still leaves the dialog open, and that a successful add or save closes it with OK.